When a form or component holding an SOParameter is saved in the designer, the generated code sometimes drops settings. ConvertTo writes only the smallest matching constructor call. Anything that constructor cannot carry is silently lost when the designer code reloads: a DbType next to a value, a value next to a non-zero size, a non-Input Direction, or a SourceColumn. The generated code should reproduce every setting the user made, so parameters behave the same after the designer file is saved and reopened.

Right now ConvertTo builds a state bitmask, picks a constructor from it, and returns `new InstanceDescriptor(ctor, args)`. That two-argument form marks the descriptor as complete, which tells the code serializer that the constructor call fully describes the object, so it writes no property assignments afterwards. The switch itself shows what gets dropped. States 0x6 and 0x7 emit (name, value) with no DbType. Any state with 0x8, a non-zero Size, emits (name, DbType, size) with no value. No overload carries Direction or SourceColumn at all.

I could add more constructors or try to pick a fuller overload. But that would widen SOParameter's public surface, and the comments make clear the overload choice is deliberate. It is simpler to keep the constructor choice and pass the isComplete flag honestly. Then the serializer follows the constructor with property sets for whatever differs. I compute `complete` as true only when Direction is Input, SourceColumn is null or empty, and the parameter either IsNull or has neither bit 0x2 nor bit 0x8 set. Bit 0x2 is probably the DbType bit, going by the 0x6/0x7 comment. A null value next to a size or DbType loses nothing, so that case stays complete. The check can be conservative: a wrongly "incomplete" descriptor only costs redundant assignments, while a wrongly "complete" one loses data.

I also update the class and case comments so they describe the follow-up property sets. A test should serialize parameters with a value and DbType, a value and a size, an Output direction, and a SourceColumn, and check that each round-trips. It should also check that a plain name-only parameter still produces just the constructor call.